The safety model conversion tasks still refer to the FEngine interface model types under the old `Simatic.FPlus.FEngine.Interface.Model` namespace. That model now lives under `Siemens.Welrator.FPlus.FEngine.Interface.Model`, so the converters no longer line up with the types they are meant to transform. These types include FailsafeCodedProtectionInformation, its expando interface, and FBlockInfo. Every converter should point at the current namespace, so the solution builds and the propagation and functional signature relocations keep reaching the right source and target types. Behaviour and attribute names should stay exactly as they are.

This converter builds three kinds of descriptions. One is an expando transform from FailsafeCodedProtectionInformation to IFailsafeCodedProtectionInformationExpando. Another is an object-type transform to IFailsafeCodedProtectionInformation. The last two are relocate descriptions that move "PropagationSignature" and "FunctionalSignature" from FailsafeCodedProtectionInformation onto FBlockInfo's IFBlockInfoExtension. Every one of those foreign types is written fully qualified with the `Simatic.FPlus.FEngine.Interface.Model` prefix. The FEngine interface model now sits under `Siemens.Welrator.FPlus...`, so these references point at the old location and need to follow it.

I will replace the namespace prefix inside each fully qualified name and leave everything else as it is. One option would be a using alias, which would shorten the lines. Another would be importing the namespace. Importing risks ambiguity, because names like FailsafeInfo also exist in the local Model namespace, and the sibling converters reference Model.IFailsafeInfo. That ambiguity is probably why the code spells out the full name in the first place. Keeping full qualification makes this a mechanical, reviewable rename and keeps the same style as the sibling converters I am updating the same way: the FailsafeCompilationInfoExtension, FailsafeInfo and FailsafeInfoExtension converters.

One subtle spot is the expando attribute name for PropagationSignature. It is built from `typeof(...IFailsafeCodedProtectionInformationExpando).Namespace + ".PropagationSignature"`, so the string the converter looks up changes along with the namespace. This matters if persisted data still stores the expando attribute under the old namespace string. Whether the renamed interface assembly registers its expando attributes under the new name needs a look. If it does not, the relocation would silently find nothing. The compilation-info converter has the same pattern for VersionOfUsedObjects, FunctionVersionId and UsedObjects. The FunctionalSignature relocation uses a plain literal, so it is unaffected. GetSourceToTargetResolver and IFBlockInfoExtension stay as they are.

Beyond these converter files, I should search the whole solution for any remaining `Simatic.FPlus.FEngine` references and check that project references point at the renamed assembly. A test should run this converter over a model containing a FailsafeCodedProtectionInformation with PropagationSignature and FunctionalSignature set. It should assert that both values land on the IFBlockInfoExtension target. It should also assert that the expando attribute key resolves under the new namespace.